The field naming on the item and background-colour data structs is hard to read. `SGameItem.profabName` is misspelled, and `SGrandientColorData.c` is an opaque one-letter name. Rename them to clear, correctly spelled names so the data-loading and consuming code reads naturally and is harder to misuse.

Today DataManager fills `mMGItemData[i].profabName` from the third XML child and `mMGBGColor[i].c` from an RGB colour parsed out of a hex string. The typo "profab" gets copied into every reader, such as CreateItem's calls to `GetSceneGOPrefab`. The bare `c` tells a reader nothing next to `startPos`. Both are plain public struct fields, so the fix is a straight rename to `prefabName` and `color`. Adding aliases or properties would only keep the bad names alive.

Because these are public fields, every reference has to change with the struct definitions. That means the assignments here, the two lookups in CreateItem, and the `Color.Lerp` calls in UpdateBGColor. Anything I miss fails to compile, which makes the rename easy to check. I should still grep the whole project for remaining `profabName` and `.c` uses on these structs. Serialized Unity data or reflection that refers to the old field names would probably not show up as a compile error, so that needs a look too. Behaviour should not change, and a check only needs to confirm that loading still fills the prefab name and colours as before.